The filing-deadlines window cannot be used right now: filling the grid and reading the software name both throw NotImplementedException. Users need to see each form's recipient-copy, paper-filing and e-file deadlines for the edition they are running, so they can file on time.

Right now DisplayDeadLines and the SoftwareName property in DeadLinesVm both throw NotImplementedException, so the View breaks when it opens. The deadlines are stored in the FilingDeadlines table of the program's database. I plan to bind the grid straight to a query through DbUtils.ExecuteSqLiteDataset on Base.DataConnString, in the same way the other view models now read the database. The columns are FormType, RecipientCopy, PaperFiling and ElectronicFiling, aliased to headings users can read, and the rows are ordered by Id so they keep the order they were entered in. SoftwareName just hands back _currentMdiHostVm.TaxSoftware.

The filtering is the subtle part. The edition value is "1" for LaserLink, which covers every form, "12" for TaxRight and "13" for ACA. Rather than branching in VB, I write one parameterised condition, @Version = '1' OR SoftwareVersion = @Version. That keeps the value out of the SQL text. A test should check that "1" returns every row, that "12" and "13" return only their own rows, and that the column headers match the aliases.